The GXNetX wrapper classes, such as CDAT, still expect a context object from the older GXNet layer. So building them ties GXNetX to that older assembly's CGXNETCore. The GXNetX wrappers should take the GXNetX context type, so the layer stands on its own and its context flows straight into the shared base constructors.

Today CDAT's two internal constructors take a RenlaLio.Core.GXNet.CGXNETCore and hand it to the CHANDLE base. That base is in the GXNetX namespace. The context type now lives in GXNetX as CGXNETCore, a partial class with a constructor that wraps an engine session pointer. The GX helper reads the session from it through GetGeoGXHandle. A wrapper that still names the GXNet type either fails to compile against a base expecting the GXNetX type, or keeps a cross-layer dependency alive. I could add a conversion or an overload accepting both types, but that keeps the old type on the internal surface. Changing the parameter type is simpler.

The signatures and base calls otherwise stay the same, including the U1 marshalling on bDestroy. CBF, CAGG, CCSYMB, CCSYMB3D, CDATALINKD (including its static CreateArcLYRX) and the C3D classes need the identical edit. Every internal caller that builds these wrappers probably needs a look as well. A test should construct a CDAT from a GXNetX CGXNETCore, both with and without bDestroy, and check that it reaches a valid handle.